The G-buffer render pass no longer lines up with the framebuffer attachment API. Its six attachment creation calls (depth, object id, normals, idepth, highlight and resolve) pass named arguments that the framebuffer's attachment method does not accept, including a layer count it does not take. The project should build again, and each G-buffer target should still be created with a single mip level, the intended sample count (the highlight target's count comes from its MSAA setting) and its debug name.

Each G-buffer attachment is created through Framebuffer.CreateAttachment with the arguments format, usage, samples, layerCount and name. The method's current signature is (iAtt, format, usage, sampleCount, mipLevels, vkDebugName). So samples, name and layerCount match no parameter, and the calls probably fail to compile. Inside the method, ArrayLayers is fixed at 1 and MipLevels comes from the mipLevels parameter. That means layerCount has no meaning there, and the value these calls actually want to control is the mip count, which should be 1 for every render target.

I could add a layerCount parameter to the framebuffer. That would be pointless, though, because the image is always created with one array layer. Instead I'm renaming the framebuffer's parameters to match how callers already spell them: index, samples and name. I'm also giving samples a default of Count1, mipLevels a default of 1 and name a default of an empty string, so simple callers can leave them out. In the render pass, each layerCount: 1 becomes mipLevels: 1. The highlight attachment keeps hlmsaa as its sample count, and the other five stay single-sample.

Renaming parameters breaks any other caller that passes iAtt, sampleCount or vkDebugName by name. I still need to search the project for those call sites and update them. Positional callers are unaffected, since the parameter order stays the same. A test, or at least a check under the validation layers, should confirm that every G-buffer image comes out with one mip level and one array layer, that the highlight image uses the configured MSAA sample count while the resolve target stays single-sample, and that each debug name reaches its image.